The mine level cap of 800 is hard-coded as a literal in several places in BusinessUI: the filler bar and max-level panel check, the buy button, the upgrade button, and the upgrade count. GameController already has its own private value for the cap. If the two drift apart, the UI and the game logic disagree about when a mine is maxed out. The UI should take the cap from the single value GameController uses.

BusinessUI compares GetMineBaseAmount(myIndex) against a bare 800 in four places. Those checks decide when the filler bar is full and the max-level panel shows, when buyBtnInteractable is cleared, when affordToUpgrade is false, and when levelCount is forced to 0 so GetMineUpgradeAmount reports nothing to buy. GameController already defines MaxMineLevel = 800, but it is private, so the UI could not use it and copied the number. Other classes have the same problem: HighGUI with the boss hint cash of 100, LaunchPadTabController with the bonus of 20, and DrillButtController with the bot timings of 4 and 1. So I am making the relevant GameController constants public and pointing every caller at them. I prefer that to adding separate UI-side constants, which would only move the duplication somewhere else.

The comparisons stay >=, so the behaviour at exactly 800 and above does not change. The comments in BusinessUI still say 800, which is still true. GameController's comment about HighGUI's threshold should name BossHintCash instead of the literal. I have not checked every use of the BonusLevelThresholds array; that still needs a look. A test should confirm that at MaxMineLevel the buy and upgrade buttons are disabled, the bar reads 100, and at MaxMineLevel minus 1 they are not.